The production reports database context cannot build its model: it exposes two friendly aliases, FinishedJobs for the production order jobs and ProductionSettings for the production system settings, next to the regular sets for those same entities. The model treats each alias as a second set of the same entity and refuses it, so reports cannot query anything. Both aliases need to keep working under their current names without breaking the model.

Today FinishedJobs and ProductionSettings are expression-bodied DbSet properties that return Set<ProductionOrderJob>() and Set<ProductionSysSetting>(). The context also has the regular DbSet properties for these entities (ProductionOrderJobs and ProductionSysSettings; the ProductionSettings doc comment refers to the latter, while the FinishedJobs one refers to the entity type ProductionOrderJob). When the model is built, the framework scans the context for public DbSet properties, and a getter-only property is still found that way. So each entity ends up with two sets, which is probably what triggers the "multiple sets per type" failure. Removing the aliases would break every report that uses them. I keep the names and turn them into public readonly fields. The set discovery looks only at properties, so fields are ignored by the model. Callers write ctx.FinishedJobs the same way, although code compiled against the old property will need a rebuild.

The fields must be assigned in the constructor from Set<T>(). The context probably caches the set per type, so holding one instance is equivalent to calling Set<T>() each time. Any other constructor of this context would also have to assign them, which still needs a look. Queries that reference ctx.FinishedJobs inside a LINQ expression should still work, because the field access on the context is evaluated like the old property access, but that is worth checking. A test should create the context and run a query, proving the model builds without error. It should also check that FinishedJobs returns the same rows as ProductionOrderJobs, and ProductionSettings the same rows as ProductionSysSettings.